When Upsert is called with a key field and key value, and the row dictionary lacks that field (for example "EQY" with only C = 0.2), it does not replace the keyed row as callers expect. The intended outcome is that the row named EQY is updated in place and the table keeps its row count.

Today Upsert wraps the caller's row in a one-element list and hands it to Edit together with keyField. The keyValue argument is never used. If the row has no "Name" entry, Edit has nothing to match on. So a call like Upsert(table, "Name", "EQY", { C = 0.2 }) does not reliably hit the EQY row, probably adding a nameless row or failing instead. The fix stays inside Upsert. Changing Edit's matching is not needed. When keyField is set and Value(row, keyField) is null, I pass a copy of the row with keyField set to keyValue. I copy rather than write into the caller's dictionary so their object stays unchanged. If the row already carries the key, or keyField is null, it passes through as before, so an explicit key in the row still wins.

The doc comment should state this behaviour. The test in LoadsTests upserts EQY with only C set. It should check a return code of 0, that the table still has 2 rows, and that AutoSeismicGetUserCoefficient("EQY").C reads back as 0.2.